The read-only data context can't yet be relied on for the two most common read shapes: fetching a single row by a condition and fetching one page of rows by offset. Both should return correct results against real data so that paged listings and lookups by code work.

The tests already cover writing rows through the data context created by CreateDatabase and how duplicate keys behave. Nothing checks that a separate ZenvoRoDataContext on the same connection reads those rows back correctly. The other files being changed probably adjust how single-row and paged queries are translated, so the new test needs to pin down both results. A plain full-table read would not catch a bad TOP or offset translation.

I insert Товар rows with codes 12, 10 and 11, deliberately out of order, and commit them in one context. Then I open a fresh read context. FirstOrDefault with Кодтовара == 11 has to return the name "Товар 11", which shows the filter is applied before the single row is taken. OrderBy on Кодтовара, then Skip(1) and Take(1), has to give exactly { 11 }. That only holds if the ordering is applied before the offset, so insertion order alone cannot pass the test. Reading through a separate context also rules out results being served from the writing context's identity cache.